Adding data values that carry trace links is unreliable against a SQL Server QA database. The code that inserts the trace columns caps each trace value at 20 characters. Setting a subgroup lock, and checking whether a characteristic already has a link to a trace, both always go over OLE DB, even when the database is SQL Server. I want these paths to work on SQL Server like the rest of the API now does, with trace values up to 60 characters. Access should keep working as it does today.

Today `UpdateSubGroupLock` always opens an `OleDb.OleDbConnection` using `DB.GetConnectionString(True)` and runs an UPDATE on `Data` that sets `SubgroupLock` for one `DataID`. The trace-linking routine works the same way. It opens an `OleDb.OleDbConnection` through `DB.OpenDatabase`, then loops over `arrTrace` and calls `CharTraceRows(Me.lCharID, lTraceID, AdoDBConn)` to see whether a CharTraces link already exists. Elsewhere in this file, the insert command built for the trace columns declares each `@Trace` & idx parameter as `SqlDbType.NVarChar` with a size of 20. That truncates longer trace values before they reach the table. Other parts of the API are moving to use `QASelect` and `Insert` when `SQLServer` is true, so these OLE DB–only paths are now the odd ones out.

For the lock, the smallest fix is to build the SQL string before anything else and return `DB.Update(strSQL)` at once when `DB.SQLServer` is true. The Access branch then stays exactly as it is. The trace-link check has to pass a connection into `CharTraceRows`. I could write a second version of that routine for SQL Server. Instead I'll open a `SqlClient.SqlConnection` when on SQL Server and an OLE DB one otherwise, and pass both into `CharTraceRows`. Whichever one is unused is `Nothing`, so the caller decides the provider once. `CharTraceRows` needs an extra parameter to accept the `SqlConnection`, and it should use whichever connection is set. That signature and its body still need a look, along with any other callers. Because the adapter `r` no longer has to exist up front, I'll declare it without `New`. I also need to check that it is assigned before use further down the routine.

The result of `CharTraceRows` is put into an Integer. The comment notes that True becomes -1 and False becomes 0, so the "no link yet" test against 0 has to keep working with either provider. I also need to close or dispose whichever connection was opened, which the cleanup later in the routine should handle. The size of 60 is a guess at the column width. The trace value column in the target table probably needs to be at least that wide, and that is worth confirming.

For tests against the QA database, I want to add data for a characteristic with a trace value longer than 20 characters and read it back intact. I also want to add data twice with the same trace and check that only one CharTraces link results. Finally, a test should confirm that the subgroup lock value is stored on SQL Server.